Some doc comments in the networking request classes are written as single-line summaries, while the rest of the codebase probably uses the multi-line form. The comments should be expanded to the multi-line layout so documentation style stays consistent and the file is easier to scan and maintain.

Right now AsyncRequest, its State property, and AsyncRequestThreaded<T> each carry a summary comment squeezed onto one line, with the opening tag, the text and the closing tag together. Nothing is broken functionally. The issue is only style: these comments stand out against the multi-line summaries that the rest of the project probably uses, and it is easy to make this kind of inconsistency worse when editing nearby.

I am keeping the wording exactly as it is and only moving the tags onto their own lines. I do not want to reword anything here, because that would mix a content change into what should be a pure formatting pass. No other files are being touched in the same pass, so I need not check them for the same single-line pattern. There is no behavior to test. A build that shows the XML docs still parse is enough.